The crusher built in the test scene setup never closes properly: its two jaws reverse before they come together at the middle, so nothing placed between them can be crushed. A crushing test needs a crusher whose jaws visibly meet and then open again, as they do in the real game.

Right now the scene places the crusher middle at angle 150 with a 0.5 by 0.5 trigger box, and the two "Undestroyable" jaws at 140 and 160, all at height 12. Each jaw gets a Crusher pointing at the middle with speed 2. The closing motion appears to run along the world's y axis. At 150 degrees the jaws sit diagonally on the planet's surface, so that motion does not line up with the gap between them. Their axis-aligned collider bounds are also probably inflated by the rotation. Between the offset and the fairly large middle box, the jaws turn back before they ever touch.

I would rather move the whole group than change Crusher or CrusherMiddle, because the game code should not change just to suit a test layout. At angle 180 the tangent to the surface is the world's y axis, and the rotated bounds are close to the objects' real sizes. So I put the middle at 180 with a thin 0.1 box and the jaws at 170 and 190, keeping the same 10-degree spacing on each side. I leave a short comment on why the angle matters, so nobody later nudges the group back to a diagonal.

The new spot may overlap something else in the scene, so that needs a look. The smashCols wiring stays as it is. A test should check that the jaws reach the middle and close up, that a ship caught between them is crushed, and that the jaws then move apart again.